System sound effects are looked up with bare numeric indices such as 3, which hides which sound each call plays. Reading or changing them means cross-checking the audio table by hand. The goal is for every system-sound lookup to say by name which effect it uses, without changing the sound that plays.

In RaceModeCtrl the warm-up panel plays a sound through `audio_list.get(AudioDB.Category.System, 3)` on both the next and the prev branch. Both branches require `mCamChangeCount` to exceed 0.5f. Nothing at the call site says what slot 3 is. The same magic number appears in many other UI scripts, next to 4, 5, 9, 10 and 13. That makes the calls hard to audit and fragile if the table is reordered. I want `AudioDB.System` to hold named members, with `ok` standing for the confirm sound, and each call site to cast to int, as in `(int)AudioDB.System.ok`. I could change `get` to take the enum directly, but `get` is keyed by category with an int index, and casting keeps that signature as it is.

The main risk is a member whose value does not match the old literal. This would silently swap a sound. So I need to check that `ok` is 3 and that `kettei_huka`, `kokuchi`, `window_close_a`, `window_open_a` and `hanataba` map to 4, 5, 9, 10 and 13. A test should pin each enum value to its old index.